The sales screens are supposed to log a blank receipt off after two minutes idle. Today the idle count counts timer ticks and compares them to a fixed number that assumes every screen's timer fires every 500 ms. A screen whose timer runs at another interval logs off sooner or later than two minutes. The wait should be two minutes of real time on every sales screen, whatever its timer's interval. A finished sale should also start the next receipt's idle wait fresh, rather than carrying over time spent in the tender and change windows.

The shared tick handler in cSalesScreenIdle updates the clock, lets go of the wait panel, takes resets and close requests from other forms, and then calls CountIdle. CountIdle adds one to the count per tick, with -1 meaning paused. It reports a logout once the count reaches Limit, auto logout is allowed and the receipt is blank. Limit is 240, and the summary describes it as ticks of the 500 ms timer, so two minutes holds only if each screen's timer really fires every 500 ms. Nothing in the counting checks that. Each screen's mTimer sets its own interval, so the real wait is 240 times whatever that interval is.

I'd rather not require every screen's timer to be 500 ms or keep a limit per screen. Instead I'll have Tick take the Timer itself and count elapsed milliseconds: CountIdle adds pTimer.Interval on each tick, and Limit becomes 120000. Then the limit means two minutes on any screen, even if an interval is changed later. Adding an int interval to the long count is fine. The pause check on negative values stays as it is, and the blank-receipt callback is still asked only once the limit is reached, because of the short-circuit order. Reset and Start are not touched here; I'll check that Reset still puts the count back to a non-negative start, which is probably zero.

Every caller's mTimer_Tick has to pass its mTimer first. One screen writes autoLogoffTimer into autoLogoffTestLabel, which will now show milliseconds instead of ticks; that is acceptable for a test label. On the standard screen the count keeps running through the tender and change windows. So CompleteAndStartNewReceipt should call AutoLogoffReset before starting the new receipt, so the fresh receipt gets its own full two minutes.

The session tests currently switch auto logout off. To cover this behaviour they should run with DisableAutoLogout false, the way the program ships. A test should check that the count grows by the timer's interval per tick. It should check that no logout happens below 120000 ms, and that one does happen at the limit when the receipt is blank. It should check that nothing happens when auto logout is disabled or the receipt isn't blank. It should also check that the count stays paused at -1 afterwards, and that two sales in a row don't trip the logout while the change window is up.